The encoding helpers in the shared utilities have terse, cryptic names: SHtmlEnc, SSQLEnc and SWSQLEnc. Their purpose cannot be read from the call sites. The project is moving to descriptive names, so every caller across the web pages has to switch. One of those callers is the showcatch debug page, whose debugOutPut dumps form fields, server variables, query string values and cookies into HTML tables. It should keep escaping every name and value exactly as it does today, but under the new readable helper name, and its doc comment should name that helper too.

At the moment, debugOutPut in showcatch writes four name-and-value tables, one each for Request.Form, Request.ServerVariables, Request.QueryString and Request.Cookies. Every item name and every item value goes through SHtmlEnc before it is joined into a table row. The summary comment above the function names SHtmlEnc as well. On this page I am not fixing a behaviour problem. The shared utility now exposes the HTML escaping routine as HtmlEncode, next to SqlEncode and SqlEncodeUnicode for the SQL helpers. Callers such as sql2insert and drpt_showtask are moving to the new names, and this page has to follow.

Other pages reach the helper through a qualifier such as utils. or common.utils. This page calls SHtmlEnc unqualified, so the name probably resolves through an import or a base class. I'll keep that style and simply call HtmlEncode unqualified. I still need to check that HtmlEncode resolves the same way here, and that the unqualified call does not bind to a different HtmlEncode, for example Server.HtmlEncode, which could escape differently. I'll rename all eight call sites in this function and update the doc comment too, because a stale comment would point readers to a name that no longer exists.

I am keeping the function otherwise as it is. A rename is not the place to restructure the four near-identical loops into one helper. The row markup, the vbCr & vbLf line endings and the bgcolor=blank tables all stay as they are. The Cookies loop passes Request.Cookies.Item(item), which is an HttpCookie object and not a string. Whatever the old helper did with that value, the new one has to do the same, so I want to confirm that HtmlEncode accepts the same loosely typed argument. Null or empty values are worth checking for the same reason.

To check the change, I'll search the whole solution for any remaining SHtmlEnc, SSQLEnc or SWSQLEnc references, and decide whether the old names stay as aliases or are removed. A test should render debugOutPut with a form field, a query string value and a cookie whose names and values contain <, > and &. The output should be escaped the same way it was before the rename.